When an enemy takes further hits after its health reaches zero, but before it is removed 0.5 s later, the death handling runs again. That spawns extra blasts and repeats the other death effects. Each enemy should die exactly once, however many hits land while it is dying.

Right now the damage method in USPRS_EnemyDamage subtracts damage, updates the slider, and runs the death block whenever enemyHealth <= 0. That block clamps health to zero, hides mainCanvas and, when useBlastOnDeath is set, spawns the blast. The object only goes away 0.5 s later. During that window any hit finds health at zero or below and repeats everything, so a second blast appears and the rest of the death handling is probably repeated too. Clamping to zero does not guard anything, because a later hit drives health negative again.

I'll add a private boolean that is set on the first pass through the death block, and require it to be false before the block runs. The helicopter shooters already set a dead flag, so this matches them. Slider updates can carry on, since the canvas is already hidden. The PRT2 enemy and both heli shooters need the same guard, and the shooters should also stop firing once dead. The test should hit a dying enemy twice and assert that only one blast spawns.